Tidy the loop that re-decodes the REMARK and BEM text of DYEORDER rows from ISO-8859-1 bytes into gb2312. A throwaway string variable adds noise without purpose. It should go, with the decoded text written straight into each row and behavior left identical.

Right now the method declares a string, strxx, at the top. For each row in the DYEORDER table, it fetches the bytes of the trimmed REMARK value as ISO-8859-1 and decodes them as gb2312 into strxx. Only then does it write strxx back to dr["REMARK"]. The BEM column goes through the same steps. The intermediate variable is never read except to be assigned straight back, so it is pure ceremony and lengthens a loop that is already repetitive.

I will assign the result of GetString(temp) directly to the column and drop the declaration. I keep temp, because it still carries the bytes between the two encoding calls. I could also fold the whole repeated pattern into a helper for both columns, but that is a larger change than this cleanup warrants, so I leave the structure alone. The Trim, the encodings and the Vds.Merge(ds) that follows all stay as they are. Any check should confirm that REMARK and BEM values come out identical to before.